The planter settings presentation marks its internal rows (the "id.log" status row, each optional value's switch key, and each record's ".st" and hidden-suffix rows) with a flag name that no longer matches the other template presentations. Hand stamp, emboss tool and shim wedge now share one naming for the shared settings-field description, and the planter one has to follow. Until it does, it probably will not build against the shared field type, and these bookkeeping rows could show up as ordinary editable settings. The wanted result is the same rows, in the same order, still kept out of the visible editor.

Today the planter presentation builds these rows with a lowercase `optional: true` argument on `TemplateSettingsField`. That happens in four places. One is the single field in the "status" group on the "check" tab. Another is the switch row that follows each optional value, keyed by `PlanterTemplateDefinition.SetId(key)`. The last two are the ".st" row and the `RecordHiddenSuffixes` rows built in `Hidden(kind)`. The other presentations mark the same kinds of rows with `IsHidden: true`, after earlier using `Hidden:` or `IsUnset:`. So the shared field description has been brought down to one name for "do not show this row", and planter's `optional:` is the leftover.

The fix I plan is to change each of those four call sites to `IsHidden: true` and leave everything else alone. The first row in `Optional`, which is built positionally with the set-id as a later argument, does not use a named flag, so I leave it as it is. The `o.pp`/`o.pt` fields also use positional arguments and stay unchanged. I do not want a local wrapper or alias that keeps `optional` alive, because that keeps the split naming that the other files just dropped. The order of rows also matters: ".st" comes first, then the suffixes in `RecordHiddenSuffixes` order, and I must not change that.

The comments next to these rows still describe them as "optional, so a record that lacks them is still accepted". I should check whether the hidden flag really carries that tolerance for a missing value in the shared matching code, or whether that behaviour lives elsewhere. If it lives elsewhere, the comments are misleading. Other callers may still use the old parameter names and probably need a look too. A test should build the planter tabs and confirm a few things. The "id.log", "<kind>.st", "<kind>.<suffix>" and set-id rows should all be flagged hidden. The visible rows should be unaffected. The row order within each record group should be preserved.